On machines whose locale uses a decimal comma, the work-area bounding box comes out with extra commas, for example "126,25,37,25,…". Parsing it back then gives the wrong coordinates, and the query sent to the API breaks. Writing and reading the bounding box string should behave the same under any culture.

Right now GetBoundingBox builds "minX,minY,maxX,maxY" by ordinary interpolation, so each double is written in the current culture. ParseBoundingBox splits on ',' and calls double.Parse, also in the current culture. Its comment even warns that both sides must share a separator. When the decimal separator is a comma, the field delimiter and the decimal mark collide. Splitting then yields more pieces, and the first four are halves of numbers. I could pick a different delimiter, but the comma-separated bbox is what the service expects. So I'll fix the culture on both sides: format with FormattableString.Invariant and parse with CultureInfo.InvariantCulture. The comment also needs rewording.

The test should switch CurrentCulture to a comma-decimal culture and restore it in a finally block. It should check the exact string "126.25,37.25,126.75,37.75" and that the parsed Min and Max round-trip. The reverse-geocoding point query formats doubles the same way, so it probably needs the same treatment.